Keyboard shortcuts are currently being registered twice: once by the search/replace panel's own Alt+R and Alt+A key bindings, and again by the ribbon view, which copies each routed command's input gestures. Gestures should be attached once, from a single place, so key presses aren't claimed by duplicate or conflicting bindings.

Right now the search panel setup adds command bindings for SearchCommandsEx.ReplaceNext and ReplaceAll. It then also adds KeyBindings for Alt+R and Alt+A directly to the panel's InputBindings. Separately, the ribbon generator's helper adds a CommandBinding to _view and then, for any RoutedCommand, walks its InputGestures and adds an InputBinding to _view for each one. WPF routed commands already honour the gestures in their InputGestures collection through command routing, so explicit InputBindings duplicate that work. They can also grab keys on elements where they don't belong.

I'll drop the explicit KeyBindings on the panel and the gesture-copying loop in the ribbon helper, and keep only the CommandBindings. This is probably only correct if ReplaceNext and ReplaceAll carry Alt+R and Alt+A in their own InputGestures, so I still need to check their definition. A test should confirm that Alt+R and Alt+A still trigger replace in the panel, and that ribbon command shortcuts still fire.